The HVSR grid generation code is hard to read and maintain because many local variables are named for something other than what they hold. A "max station" integer actually stores the highest sample rate, a "total spectral data" value receives a channel type, an "octave" constant is really the lowest frequency, and an "ln" value is a base-10 exponent or depth term. A database-lock flag mentions channels, and an array is declared but apparently never used. Names should describe what each value holds, with no change in behaviour, grids or log output.

The processing handler in this form opens or locks the Geosoft database, checks the spectral channels, reads each line's spectra into VAs, resamples them onto a log-frequency or velocity-derived axis and fills the grid array. The logic works, but the variable names no longer match what they hold. In the sample-rate loop, `v_maxStation` is an int that collects the largest `SampleRate` value, and the log even prints it as "Sample Rate:". The station extent is held in a separate double called `v_maxStationValue`. The reference argument passed to `FindAndLockChannel` is called `v_totalSpectralData`, although it is the channel's type. `v_hvRatioOctave` (0.125, or 0.25 with velocity) is the lowest frequency used to compute `v_fmin`. `v_lnf` is a base-10 exponent in one branch and a velocity-scaled term in the other, never a natural log. `v_hvRatioVV` holds a resampled spectrum for whichever component is being processed, not only the H/V ratio.

I want names that describe the role of each value. `v_dbChanWasOpen` becomes `v_dbWasOpen`, since it only records whether the database was already loaded and locked through `CEDB` rather than opened with `CDB.Open`. I rename the parameter of `release_database` to match, which keeps its doc comment accurate. `v_channelSymbols` stores the loop index `i`, not a symbol handle, so it becomes `v_channelIndex`. `v_v` becomes `v_spectVA`, and `v_vvSymb` becomes `v_vaSymb` because those symbols come from `ReadChannelVA`. For `v_lnf` I use a neutral `v_rowY`, because it is a position on the grid's vertical axis in both branches.

The order of renames matters. I want the station maximum to be called `v_maxStation`, but that name is currently taken by the sample-rate int in the enclosing scope. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. So I first rename the int to `v_maxSampleRate`, and only then rename `v_maxStationValue` to `v_maxStation` everywhere it is used: the min/max loop, the `Convert.ToInt32(v_maxStation - v_minStation) + 1` count, and the "Num/Min/Max Station" log line. I have to update every reference carefully so that no comparison silently switches to the wrong variable.

`v_p` is initialised to four zeros and, as far as I can tell, is never read. I drop it but will search the method to confirm it has no remaining use. In what looks like the form's load path, a `CEDB` is named `v_db`, while `v_db` means a `CDB` everywhere else. Renaming it to `v_edb` removes that mismatch. I am not considering a larger restructuring, such as splitting the handler into helpers, because the goal is readability with no risk to behaviour, and renaming inside the existing structure keeps the change easy to review.

Nothing beyond this file should need changing. `release_database` is private, and the renamed identifiers are all locals or parameters. The strings passed to the log and to message boxes stay exactly as they are, so users see no difference. The dispose block at the end must pick up the new names for the VA array and the resampled VV, and the unlock branch must pick up the renamed flag.

Verification is mainly that the project compiles and produces identical results. Running the same database through both the frequency mode and the velocity mode should give byte-identical grids and the same log, including the reported sample rate and the station count, minimum and maximum. I also want to exercise the early-return error paths, such as a missing spectral channel or an invalid spacing, with the database both pre-loaded and unloaded. That confirms the renamed flag still unlocks or disposes the database correctly.